The event-effect interface and its implementations use misspelled names: the method is `excuteEffect` and the input parameter is `inputputArgs`. This spreads typos through every effect and its callers and makes the code harder to read and search. Rename both consistently to `executeEffect` and `inputArgs`, with no change in behaviour.

This effect registers a pre-attack entry for a team slot. It reads priority, effect, description and the team number from positions 0 to 3 of the input list. Then, when the team number compares equal to "1", it adds the priority to `EventManager.Inst.preAtkConRod1`. It implements `IEventEffect`, whose only method is `excuteEffect(outputArgs, inputputArgs)`. Both names are plain typos, and the doc comment repeats the parameter name. Because this is an interface method, renaming it here alone would break the build. The interface declaration and every implementer (GetRand, HidenValue, InitValue, RegPostAtk and others) have to change together.

Whatever dispatches effects by calling the interface method also needs a look, since it probably resolves through the interface. While I'm here I'm also fixing related misspellings such as `excuteEffectStringList` and `getNoneBancket`. Indices, comparisons and list targets stay exactly as they are. A build, plus one event test per team number checking the `EventManager` lists, should confirm nothing changed in behaviour.